The top menu crashes with a null reference when no image document is open. Evaluating its mask commands (fill, copy and paste mask) while nothing is loaded, for example at startup, tries to reach the current document's layers. When no document exists, these commands should simply be unavailable instead of throwing.

The LayersManager property getter lazily caches the value by coalescing `_layersManager` with `AuroraImageDocumentContainer.Instance.CurrentImageDocument.LayersManager`. If `CurrentImageDocument` is null, that dereference throws. Because the CanExecute predicates for fill, copy and paste mask call `LayersManager.CurrentLayer` directly, a CanExecute query with no document open brings down the menu. I'll make the getter read the document's layers manager only when `CurrentImageDocument` is non-null. Otherwise it returns null and caches nothing, so a later call can still pick up the manager once a document appears. Each of the three predicates then gets a null check on `LayersManager` before touching `CurrentLayer` or `Mask`, and returns false in that case.

The cache still never resets when the user switches documents. That predates this change and is out of scope. Other members that use `LayersManager` (the execute methods and anything else in the class) probably assume it is non-null too and still need a look. A test should query each predicate with no current document and expect false without an exception. It should then open a document and confirm the getter returns that document's manager.